On the first sign-in to the mailbox, the typed username and password are saved before anyone checks that they work. If the server then returns no user data, the stored login stays filled in. Every later attempt is then no longer treated as a first sign-in, so that setup never happens. A first sign-in that returns no user data should leave the app still in the first-login state.

Right now the code decides it is a first sign-in by checking whether ConfigFile.MineroLogin.Login is null or empty. If it is, it writes form.UserName and form.Password into the config and downloads the institution and legislative bodies if they are missing. Only after that does it call OfficeMailboxController.GetUserData(). Because the login field is filled before that call, a failed first sign-in looks like a returning user next time. The first-login setup is then skipped for good.

I'll store the result of the emptiness check in a local isFirstLogin before the login field is overwritten. After GetUserData, if this was a first login and userData fails IsNotNull, I clear the login back to string.Empty. Clearing only the login is enough, because that field alone drives the check; the saved password probably gets overwritten on the next first login anyway. Returning users are not affected.

I still need to check whether this config is saved to disk between the first assignment and my reset. If it is, the cleared value also has to be persisted. The redirect-settings refresh after this point stays as it is. A test should confirm three things: null user data on a first login leaves Login empty, a successful first login keeps it, and a non-first login with null user data leaves the existing login untouched.